The TelroRo test bench class has grown a general "pump the window until a condition holds" helper, next to its real job of setting up and restoring a test window. That waiting belongs with the other UI test helpers, where any test can use it. Bench's own reconnect wait also gives up silently instead of failing. I want one shared way to wait for UI state. Every wait in these tests should still be bounded at 10 seconds and still fail the test, at the line that waited, when the condition never holds. Bench should only handle setup and teardown.

Right now the tests in this file call Bench.WaitFor with a lambda. It pumps the UI up to 200 times for 50 ms each, about 10 s, and then asserts the condition itself. So the failure comes from inside Bench, not from the test line that waited. The same file-local approach shows up in Bench's reconnect step. There, a separate loop of up to 100 pumps of 50 ms waits for m_bThreadRunning and just falls through if it never becomes true. Bench is also shedding its reflection-based settings access. It is turning into a plain setup/teardown fixture, so the static wait helper should go.

I'll have every call site use the UI helper's wait, Ui.WaitFor. I still need to check whether it already exists with this shape. It returns a bool, and the caller wraps it in Assert.True. That keeps the assertion visible at the point of the wait, and the helper stays free of any test-framework dependency. I pass 10000 explicitly at each call in this file. That keeps the same 10 s bound these tests had, instead of relying on whatever default the helper has. Reconnect can use the default, but it gains an assertion it never had.

The conditions themselves stay the same. The long one guards lines.Items[0] with a Count > 0 check before calling StartsWith. It is evaluated repeatedly while the DNC feed runs, so that ordering matters. Waiting on !controller.IsAlive before comparing the fed bytes is also kept. Once Bench.WaitFor is gone, every caller has to move over, including the other test file that waits on the CNC view contents and the running banner, or the build breaks. The suites should pass exactly as before. A timeout should now show up as a failed Assert.True in the test method itself.